The device library namespace has been renamed from USBDorvatec to USBEclo, so the form's using directives point at namespaces that no longer exist and block the build. The file needs to reference the renamed library and stop importing namespaces it never uses.

This file's header still imports USBDorvatec and USBDorvatec.OWDorvatecAPI. It also pulls in a set of other namespaces: BitFactory.Logging, several zenlavo namespaces, ThermalMapping.Model, ThermalMapping.Utils, TTConcreteMaturity and DevExpress.XtraBars. After the rename, the Dorvatec imports cannot resolve. The main fix is to import USBEclo.OWEcloAPI instead.

Another file handles the same rename with an alias, OWEcloAPI = USBEclo.OWEcloAPI, because its body qualifies names as OWEcloAPI.OWEclo.TemperatureUnits. I'll leave out the alias here unless this file's body turns out to use that qualified form. I'm also dropping the other imports, which I believe are unused, so the header lists only what the form actually relies on. Before removing each one, I still need to confirm that no type in the file resolves through it. Other files that import the old namespaces need the same update. The check here is a clean compile with no unresolved types, plus the form still loading and reading devices as before.